Input scripts crash the driver on a "slide" or "wait" line whose number is missing or malformed. Such a line should instead be reported as an error line in the output, and the session should carry on. This lets a test see every bad line rather than dying at the first one.

Right now the "slide" case calls float.Parse on args[1]. A line like "slide sliderMusic loud" throws a format exception. A bare "slide" probably fails even earlier, because args[0] or args[1] is missing. The "wait" case parses rest the same way. Any such exception ends the run. I'll switch both cases to float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, so decimals still read the same on any machine. On failure they write an "error:" line through Engine.output that echoes the offending line. The existing test already treats output starting with "error:" as the failure signal, so this fits the convention.

For slide, I check that args has at least two entries before parsing, and I break before Find is called. A bad line then never touches the slider. A slider that is not found stays a silent no-op, as it is now. The test sends five bad lines in one session. It should count exactly three slide errors and two wait errors, which also shows the session keeps going after each one.